When the mail composer is filled from a request, the recipient list it takes keeps the ':' that ends the list. That character shows on the list output and goes into the address sent to the mail sender. The list should stop just before the ':', so addresses are clean and mail can be sent.

In FNSETEMAIL, EMAIL_LIST is taken as the left part of SREQUEST up to the value FNFINDNEXTDIVIDER returns. The nearby comment says the list ends at the first ':' left in the request. FNFINDNEXTDIVIDER probably returns the 1-based position of that ':', like a Find would. If so, a Left of that length keeps the divider as the last character. The stray ':' then reaches EMAIL_LIST$ and, probably through sendTo, the address parser in the mail sender, which likely fails on it.

The simplest fix is to take one less character, so the list ends just before the divider. I would rather do that than strip a trailing ':' later, because the cut is made here and nowhere else. Two things still need a look. First, the code after this that drops the list and divider from SREQUEST must still cut in the right place. Second, I need to know what happens when there is no divider and the function returns 0, since the length would then be -1. A test should fill the composer from a request and check that the list output and the received To address have no ':'.